In demo mode, the sign page shows the demo card as blocked whenever the person's extra details fail to load. A demo session has no real portal data behind it. The demo card should still be able to sign, as the person and not for an organization, so the demo can be walked through end to end.

When the sign page resolves the token's signer, it looks up the certificate in the person's certificate list through TokenCertificateScope.Find to see whether it was issued for an organization. If loading those extras failed (extrasFailed), TokenSignerBlock is set to the "Sign_Token_ExtrasFailed" text, and signing waits for a refresh. That is the right choice for a real session, because without the list an organization certificate might be used as a personal one. In a demo session the extras probably never load the way they do for a real session, so the demo card stays blocked. The demo card signs as the person, so the missing list changes nothing there.

I plan to skip the extras-failed block when DemoMode.IsActive. I would rather not fake a certificate list for demo, because the block logic itself is what needs to know demo is different. With no list, org comes out null and the name is shown alone. The claimed-role check only applies when an org is found, so it does not come into play. A test that opens the page through the demo entry should show no block and let the signing complete. The same failure in a real session should still show the block.